Under Mono, three things on our forms still behave differently from .NET. First, a pick from a combo-box column in a grid (the ELECTED/APPOINTED column of the officer position list) does not reach its row, so it is not saved. Second, on the officers form, Add clears the member combo, but picking the same member or position again is not noticed, so the record is not saved. Third, when a list becomes empty, such as an incident with no modules, its bound controls keep the previous row's values. Each should behave as on .NET.

This module patches Mono's data binding to act like .NET's. Today `Join` walks each control's `DataBindings` and, only for a combo that has bindings, hooks `PickIsText` and `TextDropsPick`. `NewRowCurrent` makes a newly added row current and pushes changes in the current row into its controls. `CommitTyping` hooks the grid's editing control so that its `TextChanged` runs `CommitCell`. All three reported problems fall just outside what these handlers cover.

The repeated pick on the officers form is the easiest to explain. `TextDropsPick` exists because Mono's DropDown combo keeps its pick and its old text when its text becomes something that is no item. Picking that item again then raises neither SelectedIndexChanged nor TextChanged. The handler is only attached inside the bindings loop, so a combo with no bindings never gets it. The Add handler probably clears such combos with `Text = ""`. So I will attach `TextDropsPick` to every ComboBox before the bindings loop, bound or not, using the same remove-then-add pattern so that calling `Join` again does not stack handlers. This also attaches it once per control instead of once per binding. `PickIsText` only matters for bound combos, so it stays in the loop. I will extend the comment on `TextDropsPick` to mention code setting `Text = ""`.

For the grid, `CommitCell` runs only on the editing control's `TextChanged`. Under Mono a pick in a DataGridViewComboBoxCell's editing combo does not raise that, while .NET's grid treats the pick as a change to the cell. So in `CommitTyping`, when the editing control is a ComboBox, I will also hook its `SelectedIndexChanged` to `CommitCell`, again removing the handler first because the grid reuses its editing controls. I still need to check that `CommitCell`'s handling of incomplete values (the half-typed date case) does nothing odd with a combo. A pick is always a complete value, so it probably does not.

For the emptied list: .NET's `PushData` sets the bound properties to null when there is no current row, but Mono leaves the last row's values in place. `NewRowCurrent` already handles the source's ListChanged events, so I will add a check there. When `bs.Count = 0`, it goes through `CurrencyManager.Bindings` and looks up each bound property with `TypeDescriptor`. String properties are set to Nothing on a ComboBox, which leaves no pick, and to "" on everything else, because Mono's MaskedTextBox throws on Nothing. Boolean properties, such as a check box's Checked, are set to False. Other property types, such as dates or objects, are left alone. I would rather not guess a blank value for those. The check runs for any change that leaves the list empty, whether a refill, a filter or a delete.

The class summary needs two updates. The grid line should cover values "typed or picked" into a cell. A closing clause should say that an emptied list blanks its bound controls, which Mono does not do.

Tests should cover all three cases through the real forms. In the officer list grid, add two positions cell by cell, with the last cell a pick in the combo column, save, and check both rows in OfficerList with their ElectedApointed values. On the officers form, pick a member, save without a position, click Add, pick the same member and a position, then add a second officer with that same position, and expect two OfficerCredit rows. For NERIS, add an incident with fire, hazard and location-use modules, then add another incident. Its module ID boxes must be empty, its buttons must read "Add Module", and each incident must end up with three modules of its own.